Several test classes each carry their own private copy of the helper that walks a form's controls recursively. They also each have their own "read the printed PDF" helper, and these copies differ in small ways: the folder lookup, polling count and delay, what they return when nothing arrives, and how many keys they match. Consolidate these into one shared behaviour so the tests agree and the duplication goes away.

In CareJobs I have a private shared iterator named Controls that yields every child of a control and recurses into its children. The dialysis-base test uses it to find the TextBox and the "저장" and "닫기" buttons inside the modal form. ResultJobs, EyeJobs and OrientalJobs each hold an identical iterator called AllControls. The Hosted module already has its own private AllControls. The PDF readers have drifted apart. ResultJobs' PrintedText uses UserProfile and UTC write times and returns "". EyeJobs' PrintedPdf reads HOME and returns Nothing. OrientalJobs' Printed polls 40 times at 250 ms, checks every key, and returns Nothing.

I am making Hosted's AllControls public and adding a public PrintedText(since, ParamArray keys) there that returns "" when no PDF arrives. Every test can then use one walker and one reader. In CareJobs that means deleting the local Controls and calling AllControls. I also prefer the name AllControls to Controls because Controls shares the Control.Controls property name and reads ambiguously. The other classes drop their copies, and their Assert.NotNull checks become Assert.NotEmpty, since the shared reader returns "" instead of Nothing. The dialysis test should still find the first TextBox and both buttons through nested panels, and the ci_value saved for "투석기" should match the trimmed input for each kind.